When LANDANEX "Klemmen zweilagig" is chosen as the mounting system, the roof bill of materials has no row for the clamps at all. The system looks up its end and middle clamps under article numbers 99352 and 99344, but those articles are not in the LANDANEX tables the system ships with. Customers therefore get parts lists with the clamps missing. The shipped data should contain both clamps so the list includes them, for example 8 end clamps on the usual 4-module test layout.

The two-layer clamp system, KlemmsystemZweilagig, builds its clamp rows by looking up articles 99352 (end clamp) and 99344 (middle clamp) in the LANDANEX clamp data. Those numbers are missing from the shipped tables, so the lookup finds nothing and HerstellerStueckliste.StuecklisteAufDach returns no clamp row for this system. I could change the article numbers the system uses to ones that already exist. But 99352 and 99344 are the real LANDANEX numbers, so the right fix is to ship the missing articles in the data the system loads. That part lives outside this test class, and I still need to check exactly where the LANDANEX clamp data is defined.

For the test I reuse the existing HerstellertabellenTest.MitTabellen helper with the "LANDANEX" tables, the same way the other test in this class does. I select LANDANEX_KLEMMEN_ZWEILAGIG in cmbGestellsystemtyp and build the system from the GUI. I first assert that the result really is KlemmsystemZweilagig, so a wrong selection cannot pass by accident. Then I collect the list rows by article number and require 8 end clamps under 99352 on the same 4 modules. A missing key throws, so the test also catches the row being absent, not only a wrong count. The cleanup empties the Haken, Klemmen and Schrauben databases so later tests do not see leftover tables.